Map rendering has no test covering how layers combine. I want an automated check that shapes are painted in their draw order, not their list order. Ordinary layers must stay inside the supplied clip region, while a layer marked to draw in the margins may paint outside it. Hidden layers must not appear at all. The check has to hold in both the normal drawing mode and the multi-pass drawing mode, so a regression in either mode is caught.

The existing tests in this file check individual shapes, such as pixel colours around a filled area. None of them exercise the interplay of several layers in `Shapes.Draw`. From the names, `Draw` takes two regions and a bitmap, and `ShapeList` has `Visible` and `DrawsInMargins` flags, so the behaviour I care about is probably split between ordering shapes by `DrawOrder`, choosing a clip per layer, and skipping invisible layers. `General.multiPassDraw` probably switches between two rendering paths. I still need to look at how each path orders and clips, because a test that covers only one path would let the other drift.

I'll build a single scene that separates each rule by pixel. A red rect with `DrawOrder` 2 is added before a blue rect with `DrawOrder` 1 that overlaps it. If drawing followed list order, blue would sit over the overlap. The assertion that (200,180) is red, where I expect red on top, assumes higher `DrawOrder` paints later, which I should confirm. (200,220) is only blue, since red ends at y=200. The red rect spans x up to 400 but the first region is 0..300, so (290,150) is red and (310,150) is not. A hidden layer with a green rect at (30,30) must leave no green. An orange rect in a `DrawsInMargins` layer at (350,380) lies outside the first region but inside the 720×480 second one, so it must appear.

I'll run the same assertions for passes 0 and 1. I'll reset `multiPassDraw` to 0 inside the using block so the static setting doesn't leak into other tests. Every rect gets `Selected = false` so selection highlighting can't tint the sampled pixels. No production code changes are planned; if either pass fails, that points to a real bug to fix separately.